Looking up a function by its name queries a different table from the one the other function lookups now use. That can return stale or missing function data. It should read from the same functions table, so results match lookups by id and the full function list.

Today the name lookup builds a query on FTables.LandevelFunctionsMst. It matches FunctionName against the given name, doubling single quotes, and a null name becomes an empty string. It also aliases FunctionName as FunName because GetFunctionData reads the name from that column. The other function lookups are being pointed at FTables.LandevelFunctions: the one by numeric FunctionId and the one that lists every function. Left alone, this lookup would be the only one reading the old table. I swap only the enum member. The alias, quoting, null handling and the "dbo. " prefix all stay exactly as they are, so GetFunctionData sees the same column shape. I keep using the FTables enum instead of a literal table name, matching the surrounding code.

The listing helper already selects FunctionName from LandevelFunctions, so that column probably exists there. I still need to confirm the table has every column GetFunctionData reads. I also need to search for any remaining uses of LandevelFunctionsMst elsewhere. A test should cover three things. The generated query must name LandevelFunctions. A name containing an apostrophe must still match. A null name must produce an empty-string match, with FunName populated in the result.